The learners' backup screen names the same places in different ways. The backup, the backup list and the restore each build the path to the HSTB hboek.mdb database and to the LEARNERS backup folder separately. The folder is spelled "LEARNERS" in one place and "learners" in others, with a comment explaining that Windows ignores case. This works today, but it is confusing and easy to break when someone edits one spot. All three actions should name the database and the backup folder identically, in the same style the other forms use.

Right now btnBackup_Click writes copies into "C:\Backup\LEARNERS". The restore handler and btnBackup2_Click, which fills CheckedListBox1 through Directory.GetFiles, both use "C:\Backup\learners". A comment beside the list code says the two spellings name the same folder. On Windows that holds, so nothing fails. Still, a reader has to trust the comment to see that restore reads from the folder backup writes to. The database path is also built by passing "HSTB\hboek.mdb" to Path.Combine as one segment, with the separator inside the string.

I want a single spelling, "LEARNERS", in all three places, which makes the comment unnecessary. I also want the database path built from the separate segments "HSTB" and "hboek.mdb", as cemis, Form10 and Form5 now do. Path.Combine produces the same string either way, so the file backed up and restored does not change. I'm keeping the literals inline rather than pulling them into a shared value. That matches how the neighbouring forms are written and keeps this a small tidy-up. Some files, such as Form9 and the learner report, probably still use the single-segment form. That is equivalent in effect and can be looked at separately.

The behaviour I'm leaving alone includes GetFiles still throwing when the folder is missing. Restore still acts on the highlighted item, not on the checked ones. A test should check three things: backup, list and restore resolve to the same folder string; a file made by backup appears in the list; and restoring it overwrites the hboek.mdb path that backup read from.